Three problems show up in the avatar component. Playing a second animation after the first wraps the new override controller around the one that is playing, not around the skeleton's real base controller, so overrides stack. Every time the parts are regenerated, the old combined mesh is left behind and never freed. And parts whose mesh has more than one submesh lose everything past the first when combined. Each should work cleanly, and a regenerated mesh should be freed.

When a controller for a clip is first built, its runtimeAnimatorController is set to whatever the Animator holds right now. After one PlayAnimation call that is already one of our cached override controllers, so the next clip's controller points at it instead of at the base. I'll check whether the current controller is an AnimatorOverrideController held in _controllers, and if so use its runtimeAnimatorController as the base. Checking membership in the cache matters: if the skeleton's own base is itself an override we didn't make, it must stay the parent. The test should play "idle" then "hit" and assert that the active controller's parent is still the original base controller.

For meshes, AddMeshTo adds one CombineInstance per part and never sets subMeshIndex, so only submesh 0 of each part goes in. I'll add one instance per submesh so the pieces stay lined up with the materials. For the leak, I'll keep the combined mesh in a field and Destroy the old one once the renderer holds the new one. A combine only happens when more than one part is present. With a single part the sharedMesh is probably the part's own asset, which must never be destroyed, so I'll only record the mesh when count is above 1. A test should take the combined mesh, call Generate again, step a frame, and assert the old mesh is gone. It should also check that removing down to one part still gives back the original body mesh.